The Jackpot Party bonus-scatter symbol cannot be used as a plain integer symbol id. Every place that counts bonus scatters on the reels or marks them on a winning line has to cast it to int first. This clutters the pick-em trigger and five-of-a-kind code. It also invites mismatches if the symbol's definition ever drifts from what the reel-counting and winning-line helpers expect. The bonus symbol should be usable directly as an integer id, like other symbol ids. Behaviour must not change: pick-em still triggers on three or more scatters, and five scatters still broadcast the five-of-a-kind event.

Today `JPP_WIA_SYMBOL_BONUS` is passed to `GetTotalNumberOfSymbolsOnReels` and `AddWinningSymbol` only through an explicit `(int)` cast. This happens in five places. One is the pre-pay check in `AddPrePayBonusRoundsToQueue`, which queues the pick-em at three or more scatters. Another is the five-scatter check that broadcasts `SlotEventSlotSpecialEvent(0, 5)`. The third is where the pick-em's winning line is built with the bonus symbol as a `SPECIFIC_SYMBOLS` entry. The fourth and fifth are the two later `>= 3` checks, one that adds a `SCATTER_PRESENT` winning line and one that re-queues the pick-em after clearing `m_i64CreditsToPayout`. The cast exists because the constant is not typed as the integer symbol id these helpers take.

The cleaner fix is at the definition: make the bonus symbol an integer id in the shared symbol definitions, which live in another file. Then drop the casts here. I could instead keep the casts and add more, or overload the helpers to accept the enum-like type. Both leave the mismatch in place and spread it further. `RegularReelSymbol.SCATTER_PRESENT` still needs its `(int)` cast, because it really is a different enum. So that line stays as it is, and the bonus symbol just stops being a special case.

The main risk is that the numeric value of the bonus symbol shifts when its declaration changes. If that happened, scatter counting would quietly look for the wrong id and the pick-em would never trigger. I need to confirm the new definition keeps exactly the same value as before. I also need to search the rest of the project for any other `(int)JPP_WIA_SYMBOL_BONUS` uses or comparisons against the old type. Those will probably either fail to compile or need the same cleanup. Any switch or pattern match on the old type also needs a look.

A test should pin down the behaviour at the thresholds. Two scatters must queue no pick-em and three must queue it. Four scatters must not broadcast the five-of-a-kind event and five must. The pick-em winning line must list the bonus symbol id. The payout path must still add the `SCATTER_PRESENT` line and re-queue the pick-em at three scatters. Asserting the raw id value of the bonus symbol against its previous value would also catch an accidental renumbering.